When a mailing is sent with a Bee template, the member's salutation goes into the mail HTML as raw markup. A salutation that still holds a placeholder such as "Beste <voornaam>" loses its angle-bracket part, because the parser reads it as a tag. Recipients should see their salutation exactly as it was entered, as text, whatever characters it contains.

Today `RenderHtml` builds the mail from the template HTML. It replaces `Settings.SalutationTemplate` with `entity.Aanhef` as plain text and only then hands the string to `HtmlParser`. A salutation like "Beste <voornaam>" therefore reaches the parser as an element and never appears as text. I can't escape after parsing, because the substitution happens on the raw string. So I'll HTML-encode the salutation with `WebUtility.HtmlEncode` at the point of replacement. That keeps the current order of steps and makes the greeting text in the document. The unsubscribe replacement is a separate path and I'm leaving it as it is.

In the same service, the cached template HTML is a single string loaded once per instance. A later message with a different `FkTemplate` would therefore reuse the wrong HTML. I'll cache the template id together with the HTML as one tuple, read it into a local, and reload when the id differs. Keeping both in one object means a concurrent thread never sees an id paired with another template's HTML. The missing-template check moves ahead of the cache lookup, so every message is validated.

For the send test, the `Member` helper gets an optional salutation argument. Bert is saved with "Beste <voornaam>", and the test asserts that his mail contains "&lt;voornaam&gt;" in the place where the name otherwise appears, while Anna's default salutation keeps working.